The overwrite-and-check test does not scan the range it is asked to. With the middle-of-drive option, start and end come out equal, so only the final block is read. An explicit Start_LBA/End_LBA pair is ignored, and the test runs over the whole drive or stale bounds instead. Failures are also lost. A good rewrite of one block wipes out an earlier block's failure. A bad last block is not counted when overwrite is off. Drives of ProductType 1 report NOT_SUPPORT but return success. Results should reflect the range requested and every failure found.

The middle-range case sets STARTLBA and ENDLBA from the same expression, MaxLBA/2 plus MaxLBA*50/TestLBAPercent. The two bounds are equal, so blockCount is zero and only the last-block read runs. The formula is also wrong in itself: it divides by the percent, and at 50 percent of a 1000-LBA drive it lands at 1500, past the end. What I want is a window centred on MaxLBA/2 that spans TestLBAPercent of the drive. I will subtract MaxLBA*percent/200 from the midpoint for the start and add it for the end, which gives 250 and 750 for that example. The percent is no longer a divisor, so a zero percent stops being a divide-by-zero and becomes an empty window. A percent above 100 would make the subtraction wrap in ulong, so I still need to check where TestLBAPercent is validated. MaxLBA times percent could overflow on enormous values, but that is far beyond real drive sizes.

The explicit-range branch never copies the caller's bounds. When End_LBA is greater than Start_LBA, it sets 0 and MaxLBA. Otherwise it overwrites TestCondition.Start_LBA with 0, which mutates the input and leaves STARTLBA untouched. It only sets ENDLBA when End_LBA is 0, so a nonzero End_LBA below Start_LBA keeps whatever ENDLBA held before. I will copy Start_LBA and End_LBA straight into the fields when the range is valid. Otherwise I will set STARTLBA to 0 and ENDLBA to End_LBA, or to MaxLBA when End_LBA is 0. I will also stop writing to TestCondition.

uiTestResultStatus is shared across the whole run, yet a successful OverWriteChecking resets it to PASS. That was meant to undo a failure from an earlier retry on the same block. It also erases a failure recorded on any earlier block. Clearing the status at the start of every block would fail in the same way. Instead I will snapshot the status before each block's retry loop and restore that snapshot on a successful rewrite. I need this in both places where a rewrite succeeds.

Status handling also mislabels unsupported drives. When OverWriteChecking meets ProductType 1, it sets NOT_SUPPORT but leaves its return value at 0. Callers then treat it as success, and the read-failure path that follows would convert any non-write status to OTHER_FAIL. I will make that branch return -1. In the block loop, I will break out as soon as the status is NOT_SUPPORT and leave it unchanged. In the last-block path, a failed rewrite will not overwrite NOT_SUPPORT with COMPAREFAIL.

The last-block read currently records nothing on failure when blOverwrite is false. In that case I will increment ulTotalErrorCount, set ulReportLatestErrorLBA to ENDLBA - curBlockSize, and mark COMPAREFAIL, which matches how the main loop reports a failed read. I am leaving the existing double counting across retries alone here. I will update the comments next to each of these spots so they describe the new behaviour.

Tests should check the bounds first. For MaxLBA 1000, the middle option at 50 percent should give 250 and 750, and at 100 percent it should give 0 and MaxLBA. Explicit bounds should be used as given. An inverted pair should give 0 to End_LBA, or 0 to MaxLBA when End_LBA is 0, and TestCondition should stay unmodified. Then the status cases: a block that fails and is then rewritten successfully must not hide an earlier block's failure. A last-block read failure without overwrite must raise the error count and report its LBA. A ProductType 1 drive must end with NOT_SUPPORT and a nonzero return.